In JumpRopeFly's touch handling, the distance from the menu camera to the player is kept in a variable called `num`. The name says nothing about what the value is, so the raycast code is hard to read. I want it renamed to something meaningful, with behaviour left exactly as it is.

In Update, the code computes Helpers.VectorDistance between MenuCamera.Instance's position and Player.Instance's position and stores it in `num`. For each touch, that value is passed as the z component of the vector handed to Camera.main.ViewportPointToRay, and the resulting ray is tested against base.collider. A reader has to trace the assignment to learn that `num` is the camera-to-frog distance. The fix is simply to give it a descriptive name, distCamToFrog, and to update its one use inside the raycast. I am keeping the computation inline rather than extracting a helper, because the goal is readability with no structural change.

The same cleanup is probably being applied to other classes that have generic names like `flag`, `num` or `component`. Here the rename is local to Update, and nothing else in this file refers to the variable. Behaviour must not change: the same distance feeds the same ray, and the touches still hit or miss exactly as before. There is nothing new to test beyond confirming that the project compiles and that tapping the fly still registers.